Right-clicking inside a TreeView hosted in a DockPanel often does nothing: the clicked TreeViewItem is not found, so the behavior never handles the event. Clicks on an item's template parts, such as the text or the expander area, should still find the TreeViewItem that owns them, so right-click handling works wherever the user clicks on an item.

PreviewMouseRightButtonDownBehavior attaches to a DockPanel and, on preview right-button down, walks upward from OriginalSource using LogicalTreeHelper.GetParent until it hits a TreeViewItem. The original source is usually an element inside the item's control template, such as a TextBlock or Border. Template parts have no logical parent that leads back to the TreeViewItem, so the logical walk probably returns null early. The loop then ends and the event is left unhandled. The comment describes a logical-tree climb, which matches the code but not what the behavior needs.

I plan to climb the visual tree instead. A small GetParent helper calls VisualTreeHelper.GetParent when the object is a Visual and falls back to LogicalTreeHelper.GetParent otherwise. The fallback is needed because the source can be a non-Visual such as a Run inside a TextBlock, and VisualTreeHelper would throw on it. I'll update the comment to say visual tree. A test should right-click a templated element inside a TreeViewItem and assert the item is found and handled, check that a Run source doesn't throw, and confirm that clicks outside any item stay unhandled.